When several workspaces change in one update, only the first one that needs attention is handled. The rest are left as they were: a newly initialized workspace gets no storage server, a removed one stays cached, and a moved one keeps its old server. Separately, when a workspace's storage URL moves but its old server still serves other workspaces, the workspace goes back onto the old server instead of the new URL. Every changed workspace should be handled in one update, and a moved workspace should always follow its new storage URL.

WorkspaceFactory_ObjectsUpdated loops over the incoming workspaces and checks three cases: add, remove, and URL switch. Each branch ends with a return, so the first workspace that matches any case ends the whole handler. The summary comment says this outright. Nothing about these branches needs to stop the loop, so I will change each return to continue and update the summary to say that every workspace needing a change is handled per call.

The switch branch has a second flaw. It calls addServer for the new URL only when bolShutDownServer is true, meaning the old server had no workspaces left. Otherwise objServer still points at the old server, and the workspace is added back to the old server's list. The comment there admits this. My fix is to always call addServer with the new URL. The code suggests gating on the shutdown flag, but that gate is the bug. I will then add a cache entry only when _dicCache does not already contain that server.

This relies on addServer returning the already-registered server when the URL is known. The new comment states that, but I still need to confirm it in the service monitor, or the cache could end up keyed by duplicate servers. One side effect is that _intStorageCounter goes up even when an existing server comes back. Tests should cover a batch holding an add, a remove and a switch, all of which must be processed. They should also check that a switch while the old server keeps other workspaces moves the workspace to the new URL's list and leaves the old server running. A switch onto a URL another workspace already uses should reuse that server's list.